The express void handler for multi-package FedEx shipments still depends on the old shipment-handling base class and the older site, business-rule, accessorial and carrier-connection helpers. The rest of the FDX carrier code is moving onto the core processing classes and their current lookups, and this handler needs to come along so it builds and behaves the same. Voiding a single package of a multi-package express shipment must keep working: simple shipments fall back to the normal local void, international, ground and express COD shipments are refused, and the package is always voided locally.

Today FdxExpressVoid derives from BaseHandleShipment and overrides Void(shipment, packageNumber). If the shipment has no ShipResult or no MasterTrackingNumber, it defers to the base void. Otherwise it looks up the site through WeltaZoServices.Management.GetSite and the account through FindByAccount. It builds BusinessRules and ShipmentAccessorials to refuse international, standard ground and express COD shipments. It defers to the base for child packages without a tracking number and refuses the master package. It then calls FdxConnection.Void for the package tracking number inside a try, with the base void in a finally.

The neighbouring classes are moving to the core processing types. The ground Voider now derives from at.ShipmentRemover and overrides Process. It uses at.dD.dK.eA for the site, GetAccountByIdentifier for the account, and cxP.crq for the carrier call. The express service and Shipper now build crw.cto and LN.WeightCalculator. The old base class and helpers this file uses are going away with them, so the handler has to be re-based. Otherwise it stops compiling, or it keeps a second, diverging path for package voids.

I want to swap the plumbing and keep the control flow, not redesign the void. I'll make the class derive from WeltaZo.Core.Processing.PackageVoider. The Voider already uses that class for the local package void, so it is clearly the matching per-package base. I'll override Process and have every former base.Void call go to base.Process instead. The early returns and the finally must keep their current positions. I'll use the same site and account lookups the Voider uses. Business rules come from crw.cto: IsInternational replaces IsInternationalShipment, and I'm reading bTA and ctC as the ground and express flags, based on the exceptions they guard. The meaning of those two names is unclear from here, so I'll confirm them against crw.cto. Accessorials come from ShipmentReferenceLookup and its ContainsName check. The carrier call goes through cxP.crq.cL. I expect cL to be the package-level void and cK the ground shipment void the Voider uses, but I still need to check that.

Two imports, the Utility data objects and the Management interfaces, are no longer needed. SiteService needs an explicit alias to the Shipping data object. The other migrated files add the same alias, so the name is probably ambiguous once the new types are in scope. I'll keep the exception messages exactly as they are.

The edge cases stay as they are today. If the account has no FdxAccountProperties, accountProps is null and is passed on to the connection. If the requested service isn't a SiteService, service is null and the CarrierAbbreviation access fails. The local void must still run when the carrier call fails, because the package should end up voided either way. The WeltaZoException catch sits in front of that finally, and I'm leaving its handling alone. I should also check that PackageVoider.Process does the same local work the old base Void did. Every fallback path now depends on it.

Tests should cover each path. A shipment with no master tracking number goes only to the base Process. International, ground and express COD shipments each throw their CarrierModuleException before anything is voided locally. A child package without a tracking number skips the carrier. The master package is refused. A carrier failure still ends in the local void.